The name-entry test on the cover screen cannot enter a name the way a player does. It reaches into the game and overwrites the input field's text directly. It also checks only that empty and banned names are refused. We want names entered through the start's command script, as players enter them. We also want the test to prove that an accepted name is kept and saved as the player's own name for the next start.

The test EmptyAndBannedNamesAreRefused clears the name field by setting Player.Game.FindObject(NameInput).text. It then fills the field with "小" plus a shielded word from ReadXml.Instance.m_shieldInfo[2], the same way. After each, it clicks Cover_07 and checks the refusal messages. The start script has wait, click, key, touch and screen, but nothing that types into a field, so the test has to drive the game from the side. I'm adding a "type" command next to click. It takes the path, then the rest of the line as the text, and an empty text when nothing follows. It should release the mouse like the other input commands. It should refuse anything that is not a visible GTextInput and answer "no such object:" with only the path, not the typed text. Splitting only on the first space keeps names that contain spaces whole.

The test then changes to use typing throughout, and I'll rename it to cover the new scope. It should pin down four things. An empty field still gives "名字不能为空！". A banned name still gives "名字不合法！", stays off NewMainPanel, and leaves PlayerName empty. A missing path gives the exact "no such object: CoverPanel/Cover_ban/nothing" line. A good name, 海风号, appears on screen after the click. For that last case I'll quit the game and reset the engine on SaveFolder, which is what the next start reads. Then I assert that the playinfo pref holds "playerName":"海风号", so the name is stored and not just displayed.